The graph algorithms library uses vague names for its traversal hooks and its priority queue: PreTraverse, PostTraverse and Dequeue do not say when they fire or which element they return. Rename them so each name states its meaning, and update every caller and override consistently.

In this file, a nested DFS subclass overrides PreTraverse to build the cycle path as edges are visited. It overrides PostTraverse to drop each finished tree edge from the path until the cycle is found. Later a loop drains a priority queue with Dequeue and compares inCosts against outCosts per node. The base traversal class and the queue class are being renamed to OnEdgeVisited, OnTreeEdgeFinished and RemoveMin. Because these members are overrides, the old names here would fail to compile against the new base, so this file has to follow.

The renames change no behaviour. The parameters stay as (Edge, Node, bool) and (Edge, Node), and the cycle-freezing logic is untouched. RemoveMin still peeks at the heap minimum and removes it, as Dequeue did. Other subclasses of the traversal base and other users of the queue probably need the same treatment, and I still need to check all of them. Existing cycle-detection and cost-marking tests should pass unchanged, which confirms the overrides still bind.